When a drive answers the unit scan with a firmware version that is not valid hex, the scan can throw and break the connection flow instead of simply reporting that no valid ElraNix was found. The selected device's firmware version is also not carried through from the list to the chosen connection. Such a drive should be skipped cleanly, with the window left off-line and the port closed.

Right now the scan opens each port (OpenBSx for EX-SERVO, OpenNTx for ELRANIX/FE-SERVO), calls UnitComSv and then closes the port. If UnitComSv throws while parsing a reply, such as a version string like "02X0" that is not hex, Close is never reached and the exception escapes the scan. I will wrap the UnitComSv calls in try/catch and trace the failure, so the drive stays off the list and Close still runs. I am also storing SaveDataCs.m_nVer in each ListViewItem's Tag, and reading it back on selection, so the version of the drive picked is the one in use. I am disposing the WMI objects as well while I am in there.

For tests I am extending NoDriveAnsweringLeavesTheWindowOffLine to take drive arguments and adding a case for FE-SERVO with "--version 02X0". Besides the "not found" message and the off-line label, each case should check that the port really is closed afterwards: GetData("S91") must fail, with m_bErrKind equal to COM_ERR_ISOPEN.